This file has a few small code-quality problems. Four enumeration routines compute a factorial-style local whose name is misspelled. The robot-team builder has two locals for the configured guard and charger quality that are also misspelled. The same builder places the castle at a bare literal slot number instead of the shared castle-slot constant the team code already uses. Please tidy these so the code reads correctly and searches work. The castle's slot should come from the single shared definition, so it cannot drift. Behaviour must stay exactly the same.

The file has four near-identical routines. Each awaits CreateList, then builds a product in a local called arrangment by multiplying i from 1 through 6 minus m_GuardSlot.Count. That product is multiplied by m_GuardComb.Count and m_ChargerPerm.Count to get count, and then scaled by the level range to set m_MaxIndex. One of the four squares count before that step. Further down, the robot-team builder reads GuardQuality and ChargerQuality from levelConfig into locals named guardQulity and chargerQulity. It uses them to raise each unit's quality when the configured quality is greater than the level-derived one and smaller than the unit's maximum. It also adds the castle entry with Slot set to the literal 10000.

None of this is wrong at runtime. The problem is readability and maintainability. The misspellings make searches for "arrangement" or "Quality" miss these locals, and they look like mistakes to anyone reading the code. The literal 10000 is a magic number. If the castle slot is ever defined elsewhere and changed, this builder would silently keep placing the castle at the old slot, and robot teams would disagree with player teams.

The fix is plain renaming of locals plus swapping the literal for TeamData.CastleSlot. I considered folding the four copies of the factorial loop into a shared helper, since the duplication is obvious. That changes the structure of four routines for a cleanup task, though, so I'm keeping the scope to names and the constant. The helper can come later. Nothing else in this file needs to change.

The one real risk is the constant. I need to confirm that TeamData.CastleSlot exists, is reachable from this namespace, and equals 10000. If it differs, the castle's slot key changes, and anything that looks up the castle by slot in robot team data would break. I also need to check its type. The DData initializer takes whatever the literal produced, which was an int. If CastleSlot is some other integral type, the stored value's boxed type changes, and code that reads the slot back with a cast to int could fail. This probably matches, but it needs a look.

The renames are locals only. They don't touch serialized keys like "Slot", "UnitId" or "Level", and they don't touch the levelConfig properties GuardQuality and ChargerQuality. So there is no data-format impact. I should rename every use in each scope, including both sides of the IsQualityGreater/IsQualitySmaller conditions and the assignment that follows. That way no stale name is left to fail the build. Since these are locals, nothing outside the method depends on them.

For tests, the useful check is that behaviour is unchanged. For a fixed m_GuardSlot, m_GuardComb and m_ChargerPerm, m_MaxIndex should equal what it was before, in both the squared and unsquared routines. A robot team built from a given levelConfig should still place the castle, unit 90001 at castleLv, at slot 10000. It should still apply the same quality overrides to guards and chargers. Any test that pins the castle slot to 10000 directly would catch a mismatched constant.